The progress counter misbehaves when its value is set again while it is already blinking. Each new positive value can leave an earlier blink sequence running alongside the new one. The display then flickers inconsistently and may show the wrong number. Only one blink should ever be active, showing the latest value.

In ProgressCounterController, setting a positive value turns off the display, sets itsBlinkFlag and starts a fresh BlinkSequence coroutine. Nothing stops the sequence already running. By the existing comment, the earlier one ends only after the flag is cleared and its current wait finishes. Meanwhile the flag stays true on every positive set, so two or more sequences interleave and toggle the display out of step. A generation counter checked inside BlinkSequence would also work, but it spreads state through the loop. Calling StopAllCoroutines just before StartCoroutine is simpler. This holds as long as the controller starts no other coroutine that should survive, which still needs a check.

The test should catch the overlap. In the parts test, after the counter reads 3, I run partway into the blink cycle, call SetValue(4) and run a little further. The read should give 4. After StopBlink and another half second, the display should stay on 4, not fall back to 3.